The Wonder Woman minigame tests, like the Katana and mission tests, each carry their own copy of the same setup: a temporary save folder, a hook on the engine log that collects errors, booting the scene with the character selected, a wait-until helper, the click-through from splash and tutorial to the start of play, and cleanup. The copies have already drifted; for example, only Katana treats the pool's "not found in pool" warning as an error. I want the Wonder Woman tests to use one common test setup, so every minigame test behaves the same and new tests stay short.

Today WonderWomanTests implements IDisposable itself. Its constructor subscribes a lambda to Engine.Log that records only Error and Exception entries. It creates a "garvetec-ww-" temp folder and points UNITY_PERSISTENT_DATA_PATH at it. Before that, it hooks WonderWomanProjectile.Block; it then boots "WonderWomanMinigameScene", selects Character.WonderWoman and waits half a second. Dispose undoes the log and Block hooks, resets the engine and deletes the folder, ignoring IOException. The class also has its own WaitFor loop over Host.FrameTime and a static StartPlay that clicks through the splash and the WonderWomanTutorialPanel, checks that the UI panel shows, and waits up to 8 seconds for MinigameStarted. Every test calls StartPlay first.

KatanaTests and MissionTests contain nearly the same code with small differences. Katana boots lazily, and its log filter also catches "not found in pool". Mission keeps its save folder across restarts. I am moving all of this into an abstract GameTest base that owns the data path, the log, the errors list, the environment variables and Dispose. It also gives each test a character-driven way to boot a minigame and get to the start of play. Wonder Woman then only adds what belongs to it: the m_blocked list of projectiles the shield has caught.

Because both tests in this file start by calling StartPlay, I can move that call into the constructor, right after BootMinigame(Character.WonderWoman). Each test then begins already in play. The Block handler no longer needs a separate OnBlock method. I subscribe and unsubscribe with the method group m_blocked.Add. Two delegates built from the same instance and method compare equal, so the removal in Dispose works. I subscribe before booting so no block event can arrive early and be missed. The Dispose override must unhook Block before calling base.Dispose, which resets the engine. The repeated Host.Find(...).GetComponent<Text>().text lookups on the LevelCompletePanel collapse into a shared TextAt helper.

There are a few behaviour shifts I accept on purpose. The shared log filter also counts "not found in pool" as an error, so Assert.Empty(m_errors) in these tests gets slightly stricter. That is intended, since a pool mismatch in this minigame would be a real bug. The base also sets UNITY_DEVICE_ROOT under the data path, and its Dispose deletes the folder without swallowing IOException. A file left locked would now fail the test instead of being ignored silently. I still need to check that the shared StartPlay performs the same steps this class performs now. It should click through to the Wonder Woman tutorial, assert the minigame UI panel, and wait for MinigameStarted with a comparable timeout. If it lacks the UI-panel check, I lose a small assertion.

The System.IO using goes, since no file handling remains here. I keep System and System.Collections.Generic for the Action and List types still in use. The Katana and mission test files get the same treatment. Katana's WaitForThrownObject and Throw become internal so the mission tests can reuse them instead of keeping their own copies. Further test classes will probably move over too.

For verification, the existing two tests in this file are the check. Both should pass unchanged in meaning. In the deflect test, three lives shown, a zero starting score, the score and token results, and the LevelCompletePanel texts ("Level 1", the shield name) should still read correctly through the shared helper. The shield test should still find the shield at its starting position once play begins. Both should end with no collected errors under the stricter filter.